Callers of CanvasFader have two problems. SetUp forces them to pass an ease even when they only want to change the fade duration and keep the ease already configured. The fade method's parameter naming is also confusing. The fader's API should let callers adjust duration alone and read clearly. Existing callers should keep working once they use the updated argument names.

Right now SetUp(float fadeDuration, Ease fadeEase) always overwrites _easeType, so any caller wanting a different duration must know and repeat the ease that is already set, probably the one chosen in the inspector. Making the ease an optional nullable that falls back to the current _easeType lets SetUp(duration) leave the ease alone. I prefer this to a separate duration-only overload because one method keeps things simple. A sentinel Ease value would be ambiguous. With null, passing an explicit ease still overrides as before.

The bool parameter fadeSwitch reads too much like the _switch field it gets compared with. Renaming it to fadeTo makes clear that it is the target state. Named-argument callers need checking: DiceRoller currently passes cancellationToken:, which does not match the token parameter, so it must use token:. Other call sites probably need the same check. A test should confirm that SetUp with only a duration keeps the prior ease, and that an explicit ease replaces it.